Calling DeleteChild(null) on this AUTOSAR domain object is meant to clear all of its children. Today it only empties ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the remaining slots stay attached. This matters because callers use DeleteChild(null) to tear down a subtree, and surviving children are left half-deleted. A null argument should clear every child slot. Deleting one specific child should behave as it does now.

The method starts with an if/else-if chain. Each test has the form "objectToBeDeleted == null || slot matches". A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the else keeps every later branch from being checked. The summary comment even describes this: null is forwarded to ShortNameFragments and the chain stops. Sibling classes share the same defect, sometimes written as an early unconditional return instead of else, so the fix should take the same form in all of them.

I'll remove the else links so each test is evaluated in turn. Inside each matched branch I'll add "if (objectToBeDeleted != null) return;". A specific child still leaves right after its slot is cleared, so it can't fall through to the final throw. Null runs through every branch. The last slot keeps its else-throw, so an object that belongs nowhere still throws. That throw happens after the object has already been flagged IsDeleted, which is existing behaviour. Clearing each slot separately when null is passed would duplicate the chain, so I'm not doing that. The doc comment needs to say that every branch runs for null. Tests should check that DeleteChild(null) leaves every slot null or empty, that deleting one child leaves its siblings alone, and that a foreign object still throws ArgumentOutOfRangeException.